In the family calendar window, the scroll viewer that holds the day's entry list is named `left`, yet it sits inside the right-hand panel. The name should match its role so that people editing the layout are not misled about where it goes.

The layout code builds a ScrollViewer around `_dayList` and calls it `left`. It then adds it as the last, filling child of the `right` DockPanel, under `_dayTitle` docked to the top and `_status` docked to the bottom. So the variable named "left" is really the day list's scroll area in the right-hand pane. That mismatch is confusing, especially just before the `split` Grid whose column definitions place things left and right. I'll rename it to `dayScroll`, which describes what it holds rather than a position it doesn't have.

This is a pure rename within a local scope. Both the declaration and the single `right.Children.Add` call need updating. Behaviour, docking order and visual output stay the same, so a build is all the test it needs. Any other use of `left` further down the method needs a look so nothing still points at the old name.